The login request's result handling refers to the HTTP result-code enum by its bare name, eCode. Other request classes are being moved to refer to the codes through aeHttpResult, and the login request should do the same. The bare reference probably no longer resolves, which would stop the login request from building. Login must still tell apart success (S0000), missing user key (N9110), receipt already registered (N9120/N9121) and continuing from multiple accounts (N9111), and behave exactly as before in each case. Login is the entry point for every session, so it must keep working.

Today the done handler in AppRequestLogin skips everything when m_error contains "E9999". Otherwise, when data is present, it turns an eCode member into a string and compares it with m_error. On S0000 it reads user_key and player_id from result with no existence check and stores the session id. N9110 handles a missing user key. N9120 and N9121 share the receipt branch that builds m_continue_save_data_from_backup_key. N9111 handles continuing from multiple accounts. Each comparison is written as ((eCode)eCode.X), which relies on eCode resolving unqualified inside a class derived from AppHttpRequestBase. Other request classes are switching to aeHttpResult.eCode, so that bare lookup probably stops working here too.

I will qualify every reference as aeHttpResult.eCode and keep the existing redundant cast form so the lines stay recognisable. I could add a using alias or re-expose the enum from the base class, and either would touch less text. But the sibling requests, such as AppSearchFriendRequest, AppQuestStartRequest and AppSelectSaveDataRequest, write the qualified name directly. The master-data sync code already compares against aeHttpResult.eCode.S0000 as well. Doing the same here keeps one convention across the request classes.

The comparisons depend on the enum member names, because ToString yields the name and m_error holds strings such as "S0000". I need to confirm that aeHttpResult.eCode has members named exactly S0000, N9110, N9111, N9120 and N9121. If any is missing or renamed, the build fails or the branch silently never matches. The literal "E9999" check and the JSON reads are untouched. Any other file still using the bare eCode needs the same treatment. A test should feed a login response with each code and check that S0000 sets the user key and session id, and that N9120 and N9121 both reach the receipt branch. It should also check that an E9999 error bypasses all of them.